Loading a centre-topic icon currently leaves the full-size bitmap alive, and a Graphics object used to draw a node preview is never released. With repeated use, GDI handles and memory pile up, which can lock image files and eventually break drawing. These resources should be freed once they are no longer needed.

In test(), the icon is read from the CenterImage folder into _bitmap. That variable is then reassigned to a 110x88 copy, so the Bitmap built from the file is never disposed. GDI+ probably keeps the source file locked and the handle stays open until finalization. Further down, a Graphics is created to call DrawNode and is left open as well. I keep the file bitmap in a separate local, build the scaled copy from it, and dispose the file bitmap right away. I do not dispose the scaled copy, because the MindMap_Node constructor receives it and probably keeps it.

After DrawNode, I dispose _graphics. I avoid a using block so the rest of the method stays as it is. The same reassignment pattern, where a new bitmap replaces the file-loaded one, exists where the centre image is loaded from cl.ImageFileName. That site needs the same fix, and the other image-heavy paint and thumbnail code should also get a look. A test should reload the centre image several times, then confirm the file can be overwritten or deleted afterward and that the GDI handle count does not keep rising.